The coupon redemption popup checks its error code against the old lcs.RESULT coupon values. The coupon reply handler now reports failures with the ls._e_err_t server codes. As a result, a wrong, used, expired, closed or invalid coupon can fall through to the generic error text instead of its specific localized message. The popup should map each server coupon error to the right message again.

SetErrorMsg takes an int error code. It switches on casts of lcs.RESULT.COUPON_WRONG_CODE, COUPON_ALREADY_USED, COUPON_EXPIRED, COUPON_LIMIT_EXCEEDED and COUPON_NOT_EXIST_USER to choose msg_error_coupon_1 through 5. The caller's coupon handler now switches on ls._e_err_t.coupon_no_number, me_coupon_closed, coupon_date_over, me_coupon_used_invalid and coupon_use, and it passes (int)_pk.err_cd to the popup. The popup therefore has to compare against those same ls._e_err_t values, or the numbers probably won't match and every case lands in default. I considered keeping the lcs.RESULT cases alongside the new ones, but the codebase is moving error checks onto ls._e_err_t and gs._e_err_t, so I'll switch the cases over entirely.

The mapping follows the old meaning. Wrong code becomes coupon_no_number (1), already used becomes coupon_use (2), expired becomes coupon_date_over (3), limit exceeded becomes me_coupon_closed (4), and not-existing user becomes me_coupon_used_invalid (5). The last two pairings are the least obvious, so the text keys deserve a check. The unused MiniJSON import can go as well. A test should send each of the five codes and check that the matching message key is shown, and that any other code still gets the default text.